The setup creator library builds its installer with hard-coded Windows backslash paths: copying into the temp1 and temp2 folders, reading files from ExternalLibs, running 7z.exe, building the 7z argument string, and joining the SFX parts into the final executable. On a host whose directory separator is not a backslash, these names become literal filenames or invalid paths, so the build fails. The build should produce the same installer on any platform and still work on Windows. The output folder handling should stay the same: null means the current directory, and trailing separators collapse to exactly one.

Today nearly every path in the build steps is a string literal with a backslash. Examples are "ExternalLibs\\7zS2.sfx", @"temp1\setup.bat", @"temp2\Installer.7z" and @"ExternalLibs\7z.exe". The 7z command line is built the same way, with the archive path and input paths written as temp2\Installer.7z, temp1\{0}, temp1\setup.bat and temp1\Wanpulse.config, plus temp1\ for the certificate when certifPath is set. The output folder is normalized by trimming '\\' and adding one "\\". On Windows this works. Elsewhere, a name like "temp1\setup.bat" is one file in the current directory, not a file inside temp1. So the copies, the File.Exists check on the archive and the reads during concatenation all miss their targets.

The cause is that the separator is baked into the literals, not taken from the platform. For the file system calls I want Path.Combine("temp1", name) and similar calls. These read clearly and pick the right separator. In the concatenation loop, I keep only the bare file names in the array, in the same order (stub, config text, archive), and combine each one with "temp2" when opening it. This keeps the order comment true and removes the repeated prefix.

The 7z arguments are a single formatted string, not a path. Path.Combine would not fit well there, because the input name is quoted and several paths share one format. I pass Path.DirectorySeparatorChar as an extra format argument and put it between each folder and file name. The quoting around the setup and certificate names stays as it is. The executable path for ProcessStartInfo becomes Path.Combine("ExternalLibs", "7z.exe"). Whether a 7z.exe binary exists and can run on a given host is a separate question I am not solving here.

For the output folder, I trim Path.DirectorySeparatorChar instead of a literal backslash and append the same character. The comment should say "separators" rather than "backslashes". Its example paths are still Windows examples, which is fine. Some edge cases change with the platform. On Windows, a trailing forward slash is still not trimmed, as before. On a non-Windows host, a trailing backslash is no longer trimmed. A null folder still becomes an empty string, so the file is written to the current directory. An empty-string folder is not null and still gets one separator added, the same as before. That probably deserves its own look but is not in scope. The output file format string itself stays unchanged.

A few things stay as they are on purpose. The log messages still mention backslash paths, and I leave them alone because they are only text. "Wanpulse2.config" has no folder part, so only its destination changes. setup.bat is still a batch script whose placeholders are filled in by ReadAllText and Replace. Only the path used to read and write it changes. I should check the rest of the project for other backslash literals, such as cleanup of temp1 and temp2 or where UpdateConfigFile writes Wanpulse2.config, since the build will still break if those keep Windows paths.

Tests should cover the following. The copied files end up inside temp1 and temp2, not as oddly named files in the working directory. The File.Exists check on temp2's Installer.7z finds the archive. The concatenated executable is the stub bytes, then the config bytes, then the archive bytes, in that order. outputFolder normalization turns null into the current directory and turns one or more trailing separators into exactly one. The 7z argument string includes the certificate only when certifPath is not empty.